The out-parameter names for ClearCommError in the serial port class are misleading or cryptic. ClosePort uses single letters, and ReceiveData calls the error flags "command". They should be named consistently after what they hold, so readers don't misread the call.

Both ClosePort and ReceiveData call Kernel32.ClearCommError, which hands back a uint of error flags and a Kernel32CommStat. In ClosePort these come out as "e" and "s". In ReceiveData the uint is called "command", which suggests a command code rather than error bits, and the struct is already "state". Behaviour is fine, but the name "command" could lead someone to misuse the value later. I'll name the uint "errors" and the struct "state" in both places so the two calls read alike. In ClosePort neither value is used afterwards. A discard could express that, but matching names keep the purpose visible and make it easy to inspect errors later if needed.

This is a pure rename of locals scoped to each call. In ReceiveData, state is probably read further down to size the read. Its name stays the same, so that code is untouched. Nothing else in the file or project should need to change, and no new test is required beyond the existing build and receive paths still passing.